In the test host, choosing "play as guest" on the login screen leads nowhere, because the level map scene (SelectLevelScene) cannot be loaded. Nothing past login can be exercised. The map should come up as the game shows it: gem count, lives (or the unlimited-lives mark) with the refill countdown, the inbox, video, rate, climb and settings buttons, and the level buttons showing which levels are open and how many stars each has earned. A purchase started from the map should also get its answer, just as one started from the login screen does.

The scene builder currently knows only LoginScene. Any other name falls to the default branch and returns false, so a load of SelectLevelScene after the guest button has nothing to build. In LoginScene, IabScript is its own root object beside DontDestroy. Probably only the object carrying DontDestoryScript survives a scene change, which would mean the store object disappears once login leaves. A purchase made from the map would then never reach its callback. I intend to make IabScript a child of the kept object so it lives as long as that object does.

For the map I am following the same pattern as LoginScene: a camera, a canvas, and the scene's script added to the canvas. SelectLevelScript finds most of its counters and buttons by name: GemCountText, HeartCountText, InfinityLogo, HeartCountDownText, MessageCount with its MessageCountText, and the setting buttons. The rest it takes from inspector fields. So I build objects with exactly those names and fill in scrollContent, tempLevelsContainer, levelsContainer, avatarsContainer, avatarPrefab, selfAvatarRectTransform, currentLevelEffect, newLevelParticle, watchVideoGameObject, feedBackGameObject, m_trClimbButton, m_ClimbCountDownText, musicOffSprite and soundOffSprite. I considered building only what the first tests touch. But a missing name or a null field would break in the script's own startup, not in the test, and that is harder to read. The buttons go through ButtonTo and are wired to the script's own handlers (OnAddGemClicked, OnClimbClicked and the others), so clicks reach the game's code.

The level templates go under TempLevels. Each one is named Level_n and holds a LevelText label and a StarsContainer with Star1 to Star3, all inactive to start. The loop runs from 0 through Config.MAX_LEVEL_COUNT inclusive, which gives one template beyond the count. I still need to check that the script indexes its templates that way. The tests look for "Level_n(Clone)", so the script probably copies these templates into Levels. Their anchored positions alternate left and right and climb upward, so the scroll content has a real layout. The self avatar is a named copy of the Resources prefab at prefabs/UI/Avatar. I need to confirm that the prefab loads in the host, because a null there would fail on instantiation. The sprite fields get blank one-pixel sprites named music_off and sound_off. I make BlankSprite public so other scene builders can reuse it. The particle object starts inactive. The canvas is activated last, probably so the script wakes with every field already set, as LoginScene does with its roots.

With more than a hundred level buttons, the screen dump would be unreadable. The printer therefore needs to shorten long child lists. It also needs to report a button as disabled when the Button component itself is turned off, since that is how locked levels appear in the tests. And it should print the override sprite.

The tests should pin down the following. A guest with saved scores lands on SelectLevelScene with "20" gems and the infinity mark, and no heart count or message badge. Levels 1 to 3 are open and level 4 is not. Stars are 3, 1 and 0 for the saved scores. With timed lives, the count and a countdown near 25:00 appear. Choosing Level_1 and pressing start spends a life, sets RamData.level, and moves to GameScene.

Each test starts the app again, so the game's static caches and RamData must be reset at every start. Otherwise state from the previous test's map would leak into the next one.